UISettings exposes GetCategory and GetDisplayName as public methods, but they do not satisfy the matching ISettings members, so the class does not cleanly fulfil its interface. Code that holds only an ISettings reference should be able to ask for a property's category and display name.

Today GetCategory and GetDisplayName are ordinary public functions on UISettings. Each one casts Me to ISettings to reach GetAttributes, because GetAttributes1 is private and reachable only through the interface, and then returns that result's Category or DisplayName. ISettings probably declares GetCategory and GetDisplayName now, or is about to. VB does not match interface members by name, so each one needs an explicit Implements clause. Without it the class either fails to build or leaves those members unmapped. The same thing is being fixed elsewhere, for example the Has* helpers on InputOutputObject that now implement IQVBObject.

The GetAttributes1 pattern, a private forwarder with a different name, would also work. Here, though, the public methods already have the right names and signatures (a ByVal String in, a String out). Adding Implements to them keeps one body serving both direct callers and interface callers. Their SafetyMark attributes and bodies stay as they are. I still need to check that the ISettings signatures match exactly. A test should call both methods through an ISettings reference and assert they return the same Category and DisplayName as calling them on UISettings directly.